The static field in Borland.Delphi.Units.System that holds the exception currently being handled is named fao. The name says nothing, so anyone reading a catch block that sets it to the caught exception and then clears it has to guess what it is for. The field is touched in many catch handlers across the Vcl variant-conversion code and the gsqlparser node walkers. I want it renamed to a descriptive name everywhere it is used, with no change in behaviour, so the exception bookkeeping reads clearly.

Most catch handlers follow the same pattern. It assigns the caught exception to Borland.Delphi.Units.System.fao, does its work, and then sets fao back to null. In the variant code, the conversion routine stores ex when the inner attempt fails. It rethrows if no retry applies, and clears the field on the retry path. The outer catch stores ex2, calls UnhandledConversionException, sets result to Unassigned and clears the field. The lookup that matches CustomVarTypes also clears the field before its early return of index + 256. A comment there explains this by naming fao.

I'm renaming the field to CurrentException. That describes what the field holds: the exception currently being handled. A rename is better than removing the field. Its value may well be read by other runtime code, so dropping the writes could change behaviour I can't see from here. The rename keeps every write at the same place with the same value. Only the identifier changes, including the one in the comment above the early return.

The field declaration in Borland.Delphi.Units.System has to be renamed too, and so does every other writer: the gsqlparser Iterate methods, the list-adding helper that frees the section before rethrowing, and the parse-error handler that falls back to aopAbort. A build that fails on any leftover fao will find the missed sites. The fcc helper used in the same lines is a separate member and stays as it is. A test should pin down that a failed variant cast still goes through UnhandledConversionException. It should also check that after a handled exception the field reads null, just as before.